Code working with an opening's header can't simply ask whether header members are actually placed in the document. It also can't get the in-plane direction across a single header segment. Callers dealing with siding splits and joins near openings need both answers without duplicating geometry logic.

The opening's header class already has GetAllBeams(doc), which collects the placed beams, and it holds a TopSegment with a ProfileCurve. A caller wanting "is there a header?" would have to gather the beams and count them. A caller wanting the direction across a header segment would repeat the cross product of the segment's curve vector with the frame normal. I add a HeaderExists(doc) that answers from GetAllBeams(doc) with Any(), which needs System.Linq. I also add GetVectorOfSingleHeaderSegment(frameNormal), which returns that cross product.

The direction helper can fail if TopSegment or its ProfileCurve is missing, or if GetVector throws. Rather than force every caller to guard against that, I catch and return null, so callers must check for null. The result is not normalized, so callers should not assume unit length.

Tests should pin down three things. HeaderExists is false when no beams are placed and true once one is. The vector is perpendicular to both the curve direction and the normal. Null comes back when TopSegment is absent.